Each site's job tests carry their own copy of the same steps: opening a page (signed in or not), building a form's field set, clicking a button, making a tag, reading the site's database, and waiting for an async postback in Chrome. The copies have drifted in names and behaviour, so a fix made in one job never reaches the others. The testing site's page tests should use one shared set of steps, with each test naming the site and sign-in it needs, so they read the same as the buglog and velnelio tests.

Today the testing site's page tests lean on helpers that quietly know which site they serve. `sites.Open(table + "/Add" + table + "Page.aspx")` takes a path with no site prefix and no sign-in argument, so the helper must add both itself. `Scalar("SELECT ...", t)` takes no database name, and `sites.InChrome(...)` opens a signed-in Chrome window the same way. The buglog and velnelio jobs each have a parallel set: buglog has its own `Open` with a `bool signIn`, its own `SignIn`, `Set`, `Tag` and `Click`; velnelio has `Uid`, `Open`, a pair-based `Click`, `Text` and `Db`. These are the same steps spelled three ways.

The shared layer takes the site from the path and sign-in as a value. Opening a page becomes `sites.Open("testing/...", SignIn)`, where `SignIn` is the testing site's sign-in form description, probably defined in the `Site` class, as buglog now keeps its own `SignIn` with field names and URL. Database reads become `Scalar("testing", sql, args)`, and Chrome windows come from `Chrome.Open(sites, path, SignIn)`. `Set` now comes from `Sites` through a static import, and `Tag` still resolves through one of the static imports, so the calls stay as they are. I prefer passing an explicit sign-in form over a `bool signIn`: a boolean can only choose one site's login, while each site has its own form fields and URL.

The Chrome wait in `List_FilterChoiceNarrowsTheListAtOnce` is the clearest case. It runs `Task.Run(() => c.Page.WaitForFunctionAsync(...isInAsyncPostBack...)).Wait()` by hand, the only reason the file imports `System.Threading.Tasks`. Buglog already ends a filter choice with `.Done()`, so I end `c.Choose("PriorityLevelFilter", tag)` with `.Done()` and drop the import. This relies on `Done` waiting for the ASP.NET async postback to finish. I still need to check that it does, or the item-count assertion turns flaky.

The edit test has an oddity. The Grid path fills `TableControlRepeater$ctl00$` + field + `_0`, while the other paths fill the bare `t.Field`. If the shared `Fill` finds a field by the end of its name or id, the bare field name also reaches the first grid row, and the branches merge. One step searches first when `how != "Edit"`, then one fill and a click on `SaveButton$_Button` for Edit or table + `SaveButton` otherwise. Whether a bare name really hits the grid's first row is the part I need to confirm in the shared `Fill`. If it matches the wrong control, the Grid case for every table stops saving.

Edge cases: every path must now start with `testing/`, and a missed prefix sends the request to the wrong page. The `Roles` table's `Find` also reads the database, so its `Scalar` needs the site name too, as do `Id` and the status check in `AddStatus_TakenStatusIdIsRefusedAndReported`. `BugJobs` in the same namespace needs the same treatment: prefixed paths, `SignIn`, `Scalar("testing", ...)` and `Chrome.Open`. The buglog and velnelio steps drop their private copies for the shared ones, which other files must pick up.

The tests themselves are the check. Add, view, web report, filter and every edit mode (Edit, Grid, SearchEdit, SelectEdit) must still pass for Status, PriorityLevel, Users and Roles. The Grid cases matter most, since they show that the bare field name still lands on the grid's first row. The filter test shows that `Done` waits long enough for "Items: 1" to appear.